Several connection builders use local variable names that misdescribe or misspell what they hold. In this file the bolt template is called "booltemplate". Misleading names make the geometry code harder to read and review, so the locals should be renamed to match their contents, with no change in behaviour.

In this method the result of data.GetBoltTemplate is stored in a local named booltemplate. The same object later has its Position.Rotation set to FRONT and is passed to InsertBolt together with the start and end points and the spacing. The name is simply a typo for "bolt template", and it reads like a boolean. The cleanup also touches other builders, where a plate named coverPlate is actually a bridge plate and a variable named topFuseWeld actually holds a cover plate. So I am fixing the names consistently across files instead of leaving odd spellings in place.

I rename it to boltTemplate, which follows the camelCase used elsewhere in the method. There are three uses: the declaration, the rotation assignment and the InsertBolt call. All three have to change together or the file will not compile. The out parameters and the call arguments stay exactly as they are, so behaviour cannot change. I need no new test. Building the project, and if possible confirming that the bolt output matches before and after, is enough.